The update settings form opens registry keys under HKCU\Software, both when it loads the proxy settings and when it saves them on close, and it never closes them. Every open or close of the form leaks handles. Both paths should release their keys when they finish, including when a read fails partway and the catch takes over.

At the moment the load path opens HKCU\Software writable into pert and then opens ZALLELORHomeAlarm into ps. It reads values in order, and a missing value throws at ToString, so the catch runs and leaves the remaining fields at their designer defaults. The save path opens Software the same way and calls CreateSubKey on ZALLELORHomeAlarm, so the key exists on first save, then writes values such as UseProxy. Neither path closes pert or ps, and on the load path the throw makes any later explicit close unreachable. So these are leaked handles that wait for finalization.

I am wrapping each key in a using statement and leaving the null checks as the bodies, so the existing structure stays as it is. Manual Close calls at the end would miss the exception path that the load code depends on. Disposing happens before the catch runs, and Dispose is never called when the key is null. The language setting elsewhere in the project gets similar cleanup: its getter wraps the key in a using statement, and its setter calls Close at the end. For tests, I want load and save to leave no key handles open after they run, and I want a missing value to still leave the later fields at their defaults.